Several things go wrong in this control when handling a campaign and its variables. If fetching the planning data for the selected campaign fails, the code crashes instead of stopping quietly. If the server returns none of the requested address ids for a batch, the same batch is requested again and again and the loop never ends. Form colours that are empty or not in comma-separated form throw during parsing. After the variables are rebuilt, the variables panel disappears from the view. Each of these should fail gracefully or keep the UI intact.

Right now `GetDataForSelectedCampaign` can return null, but the early return only fires when `adressRecords` contains a null entry and the fetch also failed. In every other failure case the code goes straight on to `planningData.Where(...)` and throws a null reference exception. The condition about `adressRecords` has nothing to do with whether we have data to work with. I am reducing the guard to the one thing that matters: if `planningData` is null, return. I am not trying to keep the `adressRecords` check in some form, because a failed fetch always makes the rest of the method pointless.

In the batching loop, `alreadyUsedAdressRecords` only shrinks by the ids the server actually returns in `foundElements`. The comment already says that when a batch returns none of them, the same batch goes out again. That loop can run forever. I will take the count before the `Except` and break after the step that fires off `LoadData(false)` without awaiting it, but only when the count did not change. That way a batch that made progress still triggers its reload, and a batch with no progress triggers one last reload and then stops. I prefer this to a retry counter. A batch that returns nothing once will almost certainly return nothing again, and "no progress means stop" is easy to reason about.

For the form colour, `FormColor` is deliberately set to "" when selection colours are hidden or `formColors` is empty. The current `is not null` check lets that empty string through, and `int.Parse` on `Split(',')` then throws. Even non-empty values probably do not always come in "r,g,b" form, since `colorNames` is handled as if it can carry '#' characters. I will skip the block for null or empty strings, and parse the value with WPF's `ColorConverter` instead of splitting on commas. I then build the `ScColor` from the R, G and B of the parsed colour, keeping alpha at 255 as before. One risk remains: a string that `ColorConverter` cannot read will still throw. Whether the stored values are always in a form it accepts still needs a look at where `formColors` comes from.

At the end of the variables setup, `ExtensionMethods.RemoveFromParent(DockPanelVariables)` detaches the panel and nothing puts it back, so the variables vanish from `lcVariables`. I will note whether the panel's parent was `lcVariables` before detaching, and re-add it there if so. If the panel lived elsewhere or had no parent, it stays detached as it does today. I am not guessing a different destination for it.

Tests should cover four cases. A null return from `GetDataForSelectedCampaign` must exit without an exception. A server response containing none of the requested ids must end the loop after a single pass. An empty `FormColor` must skip `AddVariablesToGrid`, and a hex or named colour must parse to the expected RGB. After the method runs, `DockPanelVariables` must still be a child of `lcVariables` if it was one before.